The parent/student page code-behind is hard to read because many locals have throwaway names like l11, qw and qw1. These names say nothing about what the values hold, such as the "No Records Found" label or the term/unit pair picked in ddlunitmarks. Rename these locals in this file so each says what it holds, matching the naming used in the page's other handlers. The page's behaviour, queries and output must stay exactly as they are.

Right now the else branch of the gallery code creates a Label named l11, sets it visible with the text "No Records Found", and adds it to Panelgallery. The unit-marks record code and the Alertmessage lookup both read ddlunitmarks.SelectedValue into qw and split it on '-' into qw1. They then take index 0 as TermID and index 1 as UnitID; the Alertmessage path uses only TermID. Nothing is broken. The names just hide the fact that the dropdown value is a "term-unit" pair. I'm renaming qw and qw1 to termUnit and termUnitIds, the same names the other handlers on this page use for the same split, so the pattern reads the same everywhere. l11 becomes noRecords.

I'm keeping this a pure rename. I could pull the repeated split into a shared helper, or add guards for a value with no '-' or a non-numeric part. Both would change behaviour or structure, and a rename should be easy to check by eye, so those ideas wait. Each variable is local to its own method, so the new names can't clash with one another. I still need to look through each method for any other local already called termUnit, termUnitIds or noRecords. A check should confirm that TermID still comes from index 0 and UnitID from index 1, and that the empty gallery still shows "No Records Found" exactly as before.